The cross-service hall has no test coverage of its own. Nothing checks that buying an extra entry is refused while free fights remain and asks for confirmation once they run out. Nothing checks the daily and streak task goals and their claims, that the grade award can be claimed only once, or the weekly reward tiers. The hall's links to the weekly rank list and the shop are untested, and so are the cross-server boss cards and reward view. I want tests that pin these behaviours down so regressions in the hall show up immediately.

The ranks test class exercises the rank pad and the activity hall logs. The cross-service hall itself is only touched indirectly: the rank pad's CrossService tab sends c2s_week_arena_list and renders s2c_week_arena_list. The hall's own buttons and panels are not pinned by any test. I plan to add a focused set of facts, one per hall feature, and drive them the same way the existing tests do: open the window through g.Open, push server messages with g.Send, click widgets by their UI Root path, and read rendered text through D.

Most of these scenarios need the same starting state. The hall has to be open, a level-count entry with ltpid 9001 needs some number of free fights, and an s2c_arena message needs a chosen yesterday-award flag. A small OpenCrossHall(left, yestAwd) helper covers this. It builds the arena payload by appending the flag and a closing brace to the class's existing Arena prefix. That way each test states only the two values it cares about, and nobody copies JSON around.

The tests need to cover the following. AddWeekRankTimes with 3 fights left must show the "You still have fights left today." pop tip. After the count drops to 0, it must show the 20-ingot confirmation, and OK must send c2s_buy_lvl_cnt with ltpid 9001 and cnt 1. The daily-fight message must trigger c2s_get_arena_rmis for rmis 50. The streak goal label must read "(7/3)" when cwin exceeds the goal, which is an edge worth pinning so the count is not clamped without anyone noticing. The daily label must read "(2 / 2)". The two claim buttons must send c2s_award tp 2 id 3 and c2s_commit_mis for mission 501. For the grade award, GetBtn is clicked once while yestAwd is 1, then s2c_arena resets it to 0 and GetBtn is clicked again. Exactly one tp 3 award request may go out. This is the double-claim case I most want to guard. The same test checks the current and weekly tier rows: the "200" count, "Rank 1-3", and the "2" count.

For navigation, the test goes from the activity hall's crossBtn into the hall, then to OpenRank. That should land on pad_rank with CrossService toggled and the weekly list requested. Closing the pad should return to the hall (GUIManager.crossServiceHall.isShow), and OpenShop should show PadShop. The boss test checks that BossWar requests c2s_bsboss_info for mid 5801. It also checks that the damage-list reply fills the first card with LV.60 and the killer name, and that the boss reward view shows the "4-10" tier row plus the first rank and last-hit item counts.

I also want to change one existing assertion. The CrossService tab check currently uses g.WaitFor("c2s_week_arena_list") and compares its payload for equality. OpenRank now reaches the same request through a different path, and I assert on it the same way there. WaitFor probably depends on which matching request it sees, or consumes it, so I'd rather not rely on that in either place. Checking that g.Requests contains the exact "name payload" line is order-independent and states the real intent: the request with tp 0 and range 0 to 10 was sent. I use the same style for the c2s_award checks. For the grade award, counting StartsWith matches in g.Requests is what makes "only once" checkable at all.

No production code changes with this. If any of the labels, paths or payloads differ from what the hall renders today, the failing test tells me where the hall and my expectations disagree.